The run-job dialog in the designer no longer matches the shared enum definitions it uses. The reply codes, parameter scopes, parameter types, data-environment flag and job run states it refers to are spelled differently from the shared enums, so the designer does not build. Sibling dialogs are being brought in line with the same definitions. The dialog should use the shared names so that it compiles and behaves exactly as it does now. That covers how it lists app and flow parameters, how it launches and stops a job, how it fetches the log, and how it polls for the final state.

This dialog builds a parameter grid from the app's parameters and then from the flow's own parameters. Each row is tagged with a scope description from `GetDescription()`. Rows of the custom type get a run of spaces in `CustomValue` so the editable cell looks wide. The dialog launches a job through `MAdapter3901`, stops it through 3206 with flag "2", and opens the log through 1122. A timer polls 3902 until a final state arrives. Every one of these branches compares against an enum member: `ERetCode.DataDeal_Success`, `ERetCode.SvrDeal_Error`, `ParaScope.App` and `ParaScope.Flow`, `ParaType.Custom`, `EDataEnvFlag.Inside` and `EJobRunState.状态已被复位`.

Those spellings don't match the shared enums. The neighbouring files show the same drift: one compares against `ERetCode.Success`, another against `ERetCode.Type0`, and both are moving to `ERetCode.success`. So each file grew its own names for the same members, and the shared definitions now use lowercase, uppercase or prefixed names. The fix is to use those names at each call site: `success` and `failed`, `ParaScope.PROJECT` and `PRIVATE`, `ParaType.comm`, `EDataEnvFlag.work` and `EJobRunState.jrsINIT`. I'll leave the logic, the message text and the order of checks alone.

I could instead add alias members to the enums so the old spellings keep compiling. I'd rather not. Aliases with duplicate values make `GetDescription()` and any reflection over the members ambiguous. They would also keep several spellings alive for one meaning, and that drift is exactly what broke things. One name per member, used everywhere, is the point of this round of edits.

A few mappings need a real check, not just a swap. `ParaType.comm` replaces `Custom` here. The parameter edit dialog, though, maps combo index 0 to `comm` where it used to use `String`. I need to confirm in the enum that `comm` is the member for user-supplied custom values. If it isn't, the space padding lands on the wrong rows and untouched cells fall back incorrectly in RunJob. Likewise, `ParaScope.PROJECT` and `PRIVATE` go through `GetDescription()` into the grid, so their description attributes should give the same scope labels the user sees today. `EDataEnvFlag.work` has to be the flag that asks 1122 for the live job's log and not some other environment. `jrsINIT` should be the reset state that the comment on the poll describes.

The poll logic itself stays as it is. A successful 3902 reply whose state is anything but the reset state ends polling, re-enables Run and enables Log. A `failed` reply prints "查询作业状态失败" plus `retmsg`. Any other code keeps the timer going. The stop path still leaves both buttons disabled until the next poll, and the log path still uses the job id from the last 3901 launch. Beyond the sibling dialogs already being edited, I should search the rest of the designer for leftover old spellings of these members, because one stray reference keeps the build broken.

Tests should first confirm the project builds. Beyond that, the parameter list should show the same scope labels for app and flow rows, and only custom-type rows should be padded. Polling should stop on a success reply with a non-reset state, and it should keep going on a success reply with the reset state. A failed reply should surface `retmsg`. Fetching the log after a finished run should open the log window with the returned content.